getApps and getSessions in the resource set pass their array through an unneeded intermediate cast to object before casting it to the ApplicationInfo or SessionInfo array type. This hides what the conversion really is. They should cast directly, with no change in behavior.

Both getApps and getSessions currently return `resources` by first casting it to object and then to the typed array. The comment says the array is reinterpreted, not copied. The doc for the neighbouring accessor calls it the array of ResourceInfo objects, so the field is probably a ResourceInfo array. If ApplicationInfo and SessionInfo derive from ResourceInfo, which I still need to confirm, C# allows a direct reference conversion between those array types. In that case the detour through object adds nothing. It only hides whether the compiler considers the conversion legal. The same kind of redundant object casts are being removed elsewhere in this package, such as in ToString builders and the clone/jloToString calls, so this fits one consistent tidy-up.

The runtime check is the same either way. The same array instance comes back, and an array created with an incompatible element type still fails the cast, as the existing comment warns. A test should confirm that getApps returns the very same instance when the set was built with an ApplicationInfo array, and that getSessions does the same with a SessionInfo array. It should also confirm that a plain ResourceInfo array still fails the cast as before.